When a business entity is copied from another instance, links that the source holds only as GUIDs, with no linked object loaded, are lost. The copy should keep the source's link GUIDs for additional info, characteristic value data and trend data, so that no references are silently dropped.

The copy routine currently takes the scalar fields and then assigns AdditionalInfo, CharacteristicValueData and TrendData by reference. It never copies the stored link GUIDs. As its own comment admits, the Guid properties therefore follow the source only while a linked object is present. If the source carries only additionalInfoGuid, characteristicValueDataGuid or trendDataGuid, the copy keeps whatever GUIDs it had before, and the link is lost.

I will copy the three backing GUID fields from the source's public Guid properties before the object assignments. Any setter logic on the object properties can then still run after the GUIDs are in place. I also need to check whether those setters overwrite the backing GUID, or clear it when handed null. If they clear it, a null object in the source would wipe the GUID I just copied, and the order or the assignments would need adjusting. I will update the comment to match.

A test should copy from a source that has GUIDs but null objects and check that all three Guid values arrive. A second test should check that a source with objects still gives matching GUIDs and the same shared references.